The dialogs that show ACH amounts (batch and file control totals, and each entry's Amount) turn the zero-padded cents field into a currency string. The temporaries in that code are called td1, td2, td3 and tc1, tc2, tc3, which say nothing about what they hold. Anyone reading the logic has to work out that one part is the whole-dollar digits, one is the last two cent digits, and one is the joined decimal text. Please give these values names that describe them, so the amount handling reads clearly. What the dialogs display must not change.

Each amount conversion in this dialog file follows the same pattern. It reads a fixed-width field with getFieldText, for example (41,20) and (33,12) for credits, (21,12) for debits, and (28,12) or (30,10) for entry amounts. It checks that the field is numeric with Int64.TryParse. It splits off everything except the last two characters, inserts a dot, parses the result with Convert.ToDouble under CultureInfo.InvariantCulture, and formats it with "{0:C}". The parsing is fine. The issue is only that the pieces are called td1/td2/td3 or tc1/tc2/tc3. The existing comment about implied decimal cents has to carry all the meaning.

I will rename the pieces after what they contain. The leading digits become dollars, the last two digits become cents, and the joined string becomes amountText. In the control-record blocks, td and tc hold the raw field text and are used in the TryParse guard, so I leave them as they are. In the entry-detail Amount code, the raw field is itself what most needs a clear name, so td becomes amountText there. That means the joined "dollars.cents" string in those two branches needs another name, and I use decimalAmountText for it. The word amountText therefore means slightly different things in the two areas. That is acceptable, because each use is local and reads correctly in its own block. C# also allows the same local names in sibling scopes such as the debit and credit if-blocks, just as dValue is already reused.

The code suggests an obvious alternative: pull the six near-identical blocks into one helper that takes the field text and returns the formatted currency. I am not doing that here. The request is about readability with identical output, and a pure rename keeps every call, offset, culture argument and hash key exactly as it is. A helper would be a separate change, with its own decisions about signature and where it lives.

The edge cases stay as they are because no expression changes, only identifiers. A non-numeric field still fails TryParse, so no "Total Debits" or "Total Credits" entry is added to the hash and row["Amount"] is not set. The split still relies on the field being at least two characters long, which the fixed widths read here provide. Parsing still uses the invariant culture, and formatting still uses the current culture's currency format. So "000000012345" still shows as $123.45 under a US culture.

The same kind of cleanup is happening elsewhere in the project. ComputeBatchEntryHash and FixFileControl get names such as batchHeader and fileControl. The trace-number validator's ODFI substring is renamed, and so is the addenda-count validator's parsed count. The IAT addenda dialog drops single-use temporaries. None of these change behaviour, and the comments that mention the old names must be updated together with the names so they do not point at variables that no longer exist.

A test should pin down the displayed strings rather than the internals. Feed a batch control with known debit and credit totals and an entry with a known amount, in both an ADV entry and a non-ADV entry, and assert the exact currency text under a fixed current culture. Add a case where the field is non-numeric and confirm the key or column stays absent. If those outputs match before and after, the rename is behaviour-neutral.